The toolkit test that clicks "No" in the quit dialog looks up the button with a path lookup on Transform. The test runtime these suites now run against probably doesn't offer that lookup. I want the test to find the same button through plain child enumeration and still verify the same dialog behaviour.

Right now the quit-dialog test calls `quit.Instance.transform.Find("Panel/No")` to get the button, then sends it a pointer click through `ExecuteEvents`. The related suites are dropping members the runtime probably doesn't provide, such as `Transform.Find`, `DevPanel.SystemInfo`, `FirebaseAnalytics.SentEvents`, `Vector2.one` and one-argument `PlayerPrefs.GetInt`, so this test likely stops compiling or fails in the same way. A Transform enumerates its direct children, so I can rebuild the path as two steps: the child named "Panel", then its child named "No", using `Cast<Transform>().First(...)`. That matches the leaderboard test's style. It keeps Find's path meaning, because each segment only looks at immediate children and never searches deeper.

The file needs a `System.Linq` import. If either name is missing, `First` throws instead of returning null, so the test fails early and clearly rather than with a null reference later. If children share a name, the first one in sibling order wins, which should be fine here. The test should still prove that clicking "No" dismisses the dialog as before. The assertions after the click stay the same.